The WPF view models no longer build against the reworked domain and infrastructure layers. Several namespaces they import have been folded away, and the Unity container now lives under a different namespace. Escrow fee totals for a receipt are no longer computed through a receipt extension method. The view models need to build again against the current libraries, and the escrow-fee check on receipts must behave as before.

Right now this view model imports TaxDeed.Domain.Entities.Util, the Domain.Services.Setting and Domain.Services.Security namespaces, Domain.Entities.Setting as a namespace, Microsoft.Practices.ObjectBuilder2, and Microsoft.Practices.Unity. It also calls receiptEntity.TotalReceiptEscrowFees(). Setting is now a type inside Domain.Entities, so the old namespace import has to become a static using of Setting. Unity now comes from the Unity namespace. The ObjectBuilder2 import and the stale service and util namespaces can go; probably nothing here still needs them. The escrow total is now computed by a static FeeCalculation class, so the call becomes FeeCalculation.TotalReceiptEscrowFees(receiptEntity). The condition stays "!= 0", so a negative total still triggers the check that the party allows escrow, as the comment there requires.

The sibling view models get the same import cleanup. One also switches to RightConstants.NSF and UnNSF, and another fully qualifies the PDF and TIFF helpers. The domain tests already cover FeeCalculation for case fees and receipt overage and shortage. A test could also pin down that TotalReceiptEscrowFees returns a non-zero total, including a negative one, when a receipt carries escrow fees. Other callers of the old extension still need a look.